Several helpers in Module1 still have short names that say nothing, such as cbz, cqh and ccu. Callers like AssignString, CopyString and ComputeSsim read as if they forward to something unknown, so the string, SSIM and Mat-copy paths are hard to follow and review. Every call site should use names that state what each helper does. Behaviour must not change.

Right now AssignString and CopyString forward to cbz with offset 0 and a count of uint.MaxValue. The counted-copy routine that takes a start pointer and scans forward for the end pointer also calls cbz. ComputeSsim unpacks the NFParam fields and hands them to cqh. The element-construction loop copy-constructs a Mat into raw storage through ccu. The helper definitions are being renamed elsewhere in the class: cbz becomes AssignString, cqh becomes MeanSsim, ccu becomes ConstructMat, and cdh becomes ReleaseMat. Once that happens, these call sites stop compiling. So this file is where the old names have to be swapped for the new ones.

AssignString now names both the two-pointer wrapper and the (dest, src, offset, count) overload, and also the (dest, sbyte*, count) overload. That is fine because the argument lists differ. I still need to make sure the wrapper calls the four-argument form, so that it does not recurse into itself. I am keeping the argument order and values exactly as they are, including the 0u and uint.MaxValue defaults and the computed length (end - _Ptr). Anywhere else in the class that still calls cbz, cqh, ccu or cdh needs a look. A test should pin down that assigning and copying strings, ComputeSsim's result, and Mat slot construction give the same output as before.